Stopping a helper process such as snmpd or the SMTP script is written separately in several test files. The sample tests have their own private stop helper, and the SNMP tests inline a kill, wait up to 5000 ms, and ignore InvalidOperationException. I want one shared way to stop these hosts, so the rules for a process that has already exited, or was never started, stay the same everywhere.

Today the sample tests define a private static Stop(Process) in their own class. It kills the process, waits up to 5000 ms, swallows InvalidOperationException and then disposes the process. The discovery test and the SNMP fixture's Dispose repeat the same try/Kill/WaitForExit(5000)/catch inline. The discovery test also adds its own null guard, and the fixture disposes snmpd itself afterwards. Three copies can drift apart. I could make the samples' Stop the shared one, but it sits in a sample test class, and the SNMP tests would then depend on the samples. A small Host type in the Briderix.Tests.Sockets namespace is a more neutral home, so every file imports that namespace and calls Host.Stop.

There are a few edge cases. The discovery test's finally block drops its null check, so Host.Stop has to accept a null process. The sample tests keep their own guard, which does no harm. A process that has already exited must still be tolerated. The old sample helper also disposed the process, but the fixture still calls snmpd.Dispose() after Host.Stop. I need to confirm whether Host.Stop disposes, so the sample tests don't start leaking Process handles and the fixture doesn't break. The existing sample, discovery and fixture tests exercise this path. A useful extra check is that Host.Stop returns quietly for null and for an exited process.